The scene-building code in the static Scenes class has unused parameters. The Prefab helper takes a tag argument that no call site seems to need. Boss takes a laser object that the boss setup never uses. Both make readers think these values matter when they do not. Remove the dead parameters so the signatures show what each helper really depends on, with the built scenes staying the same.

Prefab currently takes an optional tag, defaulting to "Untagged", and passes it on to Sprite before wrapping the result with Host.Prefab. Boss takes both enemyLaser and laser, and its one caller passes both. As far as I can tell, nothing inside Boss reads laser. Boss tags its own sprite "Enemy" by calling Sprite directly. It does not go through Prefab. I still need to check that no Prefab call passes a tag. If every call leaves it at the default, dropping the parameter and calling Sprite without a tag should give the same result, assuming Sprite's own default tag is also "Untagged". I'll confirm that before trusting the change.

Keeping the parameters and ignoring them would only keep the misleading signatures around. Removing them means the compiler flags any caller that still passes them. The laser local in the level method stays declared, since other objects in that method may still use it. If it ends up unused, that's a warning, not an error. There is no test to write. What matters is that the project compiles and that the boss and all prefab-based objects come out with the same tags and components as before.